The logout handler is not behaving as the single shared instance it is meant to be. It is registered as a singleton in two separate places, once by its concrete type and once under its interfaces (including the after-init hook). So code that asks for the logout handler may get a different object from the one that runs at startup. I want exactly one logout handler for the container's lifetime, whichever way it is requested. Stray duplicate registrations in the login and in-app notification setup should be cleaned up too.

Right now the login view-model registration adds LogoutHandler as a singleton under ILogoutHandler and IAfterInit with the arguments (null, false, true, false). Separately, the other module's singleton block, next to NotifyUserLoggedInCommand, adds LogoutHandler on its own by concrete type. The comment there claims every resolve shares one instance, but with two registrations the container probably builds two LogoutHandler objects. One is reached through the concrete type. The other is reached through the interfaces and runs as the IAfterInit hook. Any state the after-init step sets up would then be missing on the instance other callers hold.

I could simply delete the concrete-only registration and keep the interface one here. But the logout wiring already has a home next to NotifyUserLoggedInCommand, with a comment describing its lifetime. So I'll move everything there: one registration exposing LogoutHandler, ILogoutHandler and IAfterInit. The login block then ends with the AuthenticationErrorsRepository registration. The new call passes (null, false, true), which drops the trailing false. I need to check that the parameter's default matches, so the flags don't quietly change.

The same cleanup covers TrustPassUrlProvider in the login block and InAppNotificationRepository in the in-app notification block. Before removing them I must confirm each still has exactly one registration somewhere else. If not, resolving ITrustPassUrlProvider or IInAppNotificationRepository will fail at runtime. A test should resolve LogoutHandler, ILogoutHandler and every IAfterInit, and assert the logout handler is the same reference each time. It should also check that the two repositories and the URL provider still resolve.